The owner payment screen shows past-due items with a date format written inline in the payment rules. It should use the project's shared Turkish date formatting, so overdue dates look the same as everywhere else in the app and any later format change happens in one place.

Right now the label method in PatronOdemeKurallari parses kalem.Vade with ParseExact against the Iso format. When the bucket is GecmisAnahtari it formats the date with a hard-coded "dd.MM.yyyy" pattern and PatronSayi.Tr. Otherwise it prints only the day ("dd"). The full-date pattern is the one that duplicates what the rest of the app does. So I route it through the shared TrBicim.Tarih helper in MineDor.Core.Bicim and add that using.

I leave the day-only branch alone. A two-digit day inside a month bucket is specific to this screen, not a general date format. I still need to check that TrBicim.Tarih accepts a DateOnly and gives dd.MM.yyyy in Turkish culture. If it differs, past-due labels change visibly. A test should pin down the past-due label for a known Vade, and check that other buckets still show just the day.